The Teacher pages are hard to read because of cryptic single-letter locals such as `t` and `d`, and because the offline message is first stored in a throwaway variable. Tidy these naming and clutter issues so the code is easier to maintain, without changing what users see.

In this page, the no-internet branch puts the Persian text "اینترنت شما قطع است" into a local called `message` and then passes it to `DependencyService.Get<IMessage>().ShortTime`. I can pass the literal straight in. In `Handle_Clicked`, the tapped `ClassSessionsReport` is copied into a `ClassSessions` named `t`. That goes into an `AttendancePage` named `d`, which is pushed onto the navigation stack. Neither name says what the object is, so `session` and `attendancePage` fit better.

I'm keeping this a rename and inline only. The property mapping, the cast from the Frame's BindingContext and the navigation call stay exactly as they are. A shared constant for the offline text could come later. For now it would add a new symbol across many pages, and the sibling Teacher pages are getting the same inline cleanup. Nothing changes at runtime, so there is no new behaviour to test. A quick check that the toast still appears offline and that tapping a session still opens the attendance page with the right data is enough.